The wizard tests' headless X setup fails after a previous Xvfb on :99 is killed. Its socket stays behind, so the tests assume the display is up, start no server and fail to connect. The tests should reliably get a live :99 display.

Today the static constructor of WizardTests acts only when DISPLAY is unset. It starts Xvfb on :99 unless /tmp/.X11-unix/X99 exists, then polls up to 50 times, 100 ms apart, for that socket. A killed Xvfb leaves both the socket and /tmp/.X99-lock behind, so the existence check passes and no server is launched. A run that already has DISPLAY set to :99 skips the setup entirely. The socket file is therefore the wrong signal. The lock file holds the server's pid, and checking for /proc/<pid> tells whether that process is still alive.

I'll treat an unset DISPLAY the same as ":99". I start Xvfb when the lock is missing or its pid is gone, since a new Xvfb takes over the stale lock. Waiting for the socket to merely exist won't work, because the old socket still exists. So I take a timestamp one second before launch and wait until the socket's write time is newer, for at most about five seconds. A test should cover a leftover socket and lock with a dead pid, and expect a fresh server to start.